Exclusion patterns with a wildcard in the middle of a file name, such as "name.*.ext", are not honoured when deciding which files to hide. They are treated as plain "*.ext" or "name.*" patterns, and even the middle-wildcard handling builds the wrong pattern. Files the user excluded still show up. Each pattern form should match only the files it describes.

While building `wildcardAccurateCurrentFile` for an excluded pattern, the code checks `excludedFile2.Contains("*.")` first and `Contains(".*")` second. A pattern like "c.*.txt" contains both, so it always lands in the "*.txt" branch. The branch after these two, which probably handles the middle-wildcard case, is never reached. That branch has its own fault. It cuts `firstHalf` down to everything up to and including the first dot, and only then takes `secondHalf` from the last dot of that shortened string. So `secondHalf` is always just ".", and "c.d.txt" becomes "c.*." rather than "c.*.txt".

I'll make both earlier conditions also require that the pattern does not contain ".*.", so the middle-wildcard case falls through to its own branch. Changing the order of the checks would not be enough, because both substrings still match. Inside that branch I'll take `secondHalf` from the full name before truncating `firstHalf`. A test should pin down that "*.txt", "c.*" and "c.*.txt" each produce the right comparison string for a file like "a\b\c.d.txt". Separately, folder names read from "Directory=" lines are probably compared against upper-cased paths, so that lookup needs upper-casing too.